A curtsying avatar can never return to Idle. Its curtsy state refuses every target except Vanish, and that includes Idle even when CanExitToIdle has been set. The wanted outcome is that Idle is still refused by default but is allowed once CanExitToIdle is true. This should hold for both the Foosball and PassToTen curtsy states, so a celebration can hand the avatar back to play.

Right now `CanExitStateTo` in the curtsy state returns true only for `EStatesId.Vanish` and false for everything else. The PassToTen version even says in its doc comment that CanExitToIdle is not consulted. So the flag exists but does nothing. I'll keep the Vanish branch and add one more accepted target, Idle, guarded by `m_CanExitToIdle`. Every other target stays refused without going to the base class, as before. I won't open it up to all targets whenever the flag is set, because the flag's name covers only Idle. Both curtsy classes need the same edit, and their doc comments need updating.

The test in FoosballActionTests pins down both sides. After `Curtsy()`, a call to `Idle()` must leave the avatar curtsying. Once CanExitToIdle is set to true, `Idle()` must take it out of the curtsy. There seems to be no public route to the state object, so the test reaches the Curtsy state through the private `m_InternalStates` field by reflection and sets `CanExitToIdle` through its property.